Dragging the scroll bar in the VST3 browser, and in the audio layers window, does not hold on to the bar being dragged. Each scroll step rebuilds the whole window, so the scrollbar under the pointer is replaced in the middle of the drag. The drag can then stall or jump. Scrolling should only move the list and leave the same scroll bar in place, so a long plugin list or layer list scrolls smoothly in one continuous drag.

Today SetVst3BrowserScroll clamps the value and, whenever vst3BrowserRoot exists, calls DrawVst3BrowserWindow. SetTrackAreaLayersScroll does the same through DrawTrackAreaLayersWindow. A full redraw destroys the scrollbar and makes a new one, and the pointer is still dragging the old one, so the drag loses its target. I want the scroll setter to move only the list. When vst3BrowserListRoot exists, I set its anchoredPosition y to (1 − value) times the overflow, where the overflow is max(0, sizeDelta.y − 498), the viewport height. The layers list gets the same rule using TrackAreaLayersListHeight. The clamp to zero keeps a short list pinned at the top, and the guard on the list root covers the case where the window is closed. I could keep the redraw and try to carry the drag state across it, but that is fragile. A positional update is cheaper and leaves the window structure alone.

While I am in the browser code I also want entries with a blank category to count as "VST3", both where the plugins are listed and where they are counted. This probably keeps the category headers in step with the rows beneath them.

The test for the browser should check identity as well as position. I call GetHashCode on the VST3BrowserScroll Scrollbar before the begindrag and again after the drag, and I assert the two results are equal. I keep the existing check that the PluginList y lands in the 55–59 range. The layers test gets the same before/after hash check around its slide.